The message names "CategoryChanged" and "QuoteUnlocked" are typed out as string literals in every MessagingCenter send, subscribe and unsubscribe call across the mobile pages and the Android activity and receiver. A single typo would silently break delivery or leave a handler registered. Every place should refer to one shared definition of each name.

Right now this page subscribes in OnAppearing to "CategoryChanged", with an int category id, and to "QuoteUnlocked". It unsubscribes from both in OnDisappearing with the same literals. The comment there already warns that the names and argument types must match exactly, or the handlers stay registered. MessagingCenter matches on the string and the generic argument types, so the compiler catches none of this. The QuoteUnlocked literal is repeated in several other pages, and both literals appear in the Android activity, which sends both messages, and the notification receiver, which sends QuoteUnlocked. I'll reference App.CategoryChangedMsg and App.QuoteUnlockedMsg everywhere instead. App is already the shared entry point that other code reaches through, for example App.ProgramService, so that is where the constants belong.

The values have to stay identical to the current literals so nothing that still uses the old string breaks. I still need to search the project for any remaining literal. The generic argument types stay as they are; only the name changes. A useful test sends each message through the constant and checks that the subscribed handler fires, then checks that after OnDisappearing it no longer fires.